The data layer's `returnData` query method now expects an extra trailing argument. The calls in the praticante entity code and the iscritto entity code still use the older three-argument form. They need to be brought in line so the project builds again. The queries must return exactly what they return today: the next `progressivo` for a praticante's `datadecorrenza`, and the latest juridical-position row.

In this class, `_dataInterface.returnData` is called with three strings: a select list, a table or join, and a where clause. `.Rows[0]` is then taken from the result. One call computes `isnull(max(progressivo),0) +1` from `vargiuriPraticante` for a given `IdDatiPraticante` and `datadecorrenza`. Another builds a long nested where clause with `MAX(DataDecorrenza)` and `MAX(Progressivo)` subqueries on `VarGiuriPraticante`. The method is probably being widened with a fourth parameter, perhaps an ordering or similar optional clause, though I still need to check what it means. Once it lands, these three-argument calls will no longer match.

I'll pass an empty string as the new last argument at each call site. That leaves each statement as it is and keeps current behaviour, assuming `returnData` treats an empty value as "nothing extra". I need to confirm that in the implementation, because an empty fragment turned into a stray keyword would break every query. I could give the parameter a default value in the interface instead. But the companion change in the iscritto entity also passes `""` explicitly, so I'll follow that and stay consistent. The long concatenated where string needs care so the `""` goes after its closing parenthesis and becomes a separate argument, not part of the SQL text.

Other callers of `returnData` across the project need the same treatment, so I'll search for them. A test should confirm that the progressivo lookup still returns 1 when no rows exist. It should also confirm that the latest-position query still returns the same single row as before.